The bank-nature checks in the daily transaction posting code refer to the bank-nature enumeration by member names that no longer match it, such as Regional, Commercial and Cooperative. Elsewhere the same cooperative nature is also spelled CoopBank. Because of these mismatched references the business layer cannot rely on one consistent set of names, and a wrong or missing member breaks the build or sends a bank down the wrong path. Every regional, commercial and cooperative check should name the enumeration's current members, and each bank nature's posting behaviour should stay exactly as it is.

Several branches in bDailyTransactions depend on _BankNature. Two Regional checks pick the compound amount when a deposit is closed with RemainAmtPayMode 3 and handle interest on matured deposits. The Commercial check decides whether computed interest is kept when a deposit closes on or before maturity. The two Cooperative checks set DenominationFlag on renewal when CashierAuto is positive, and stop a CashPreClosureAfterMaturity from setting Status 9 on the deposit. These compare against BankNatureEnum.Regional, .Commercial and .Cooperative. The cooperative nature is also called CoopBank in bRiskCategoryParameters, so the code uses two spellings for one meaning. That points to member names that have drifted away from the enumeration's actual members.

The fix is to point each comparison at the enumeration's current names: RegionalBank, CommercialBank and CoOperativeBank. I could add alias members so the old spellings keep working. That would keep the duplicate-name confusion, and it would let Cooperative and CoopBank live on as separate members that might not even share a value. One canonical name per nature is cleaner, and the compiler will find every leftover reference. Specialised, PrimaryUrbanInstitution and PrimaryAgric_Dev_Bank are referenced as they are and do not need to change.

This has to be done across the whole business and data layer, not only in this file. The same renaming is needed in the other part of bDailyTransactions, in uDailyTransactions, bRiskCategoryParameters, bDayBegin, bGuaranteeLimit, bChargeCalc, dIntCalc and the ATM voucher code that sets dlyTrnType 6. There are probably other uses I should find by rebuilding rather than by text search alone, since some checks compare against a local variable such as intBankNature or bytBankNature. The conditions themselves must stay exactly the same. I am swapping identifiers only, and I am leaving the And and OrElse operators and every comparison untouched.

The main risk is that the renamed members carry different numeric values from what is stored as bank nature. If so, a bank would quietly fall into another branch, so I want to confirm the underlying values still line up with the stored configuration. Tests should pin down one case per nature. A regional close with pay mode 3 should take RemainAmtAcNo. A commercial closure on or before maturity should keep TaxAmount. A cooperative renewal with CashierAuto above zero should set DenominationFlag to 1. A cooperative pre-closure after maturity should leave Status unchanged.